For the early-retirement compensation (内退补偿) import, a row whose person is missing from the staff information table is logged as an error, but its check still carries on. Saving an entry only once can also fail. The check should stop at such a row, and saving should succeed whether or not an entry already exists.

In the row check, when the person key is not in the staff table, the code adds the "在员工信息表中不存在" message to CommonData.errMsg, sets hasErr, and sets rslt to False. It then goes on to `tState = CommonData._staffs(tmpStr2)`, which looks up the same key that was just found to be missing. That lookup probably throws, or at least works on nothing. Returning False straight away records the error once and skips the lookups that come after it. Setting a flag and guarding every later step would be more work.

In saveInfo, `income.Remove("0104")` runs without a condition. The comment says it exists so a second save replaces the earlier one. On the first save there is no "0104" key, and Remove on a VB Collection raises an error. Checking Contains first, as ForeignTaxpayerIncome already does, keeps the replace-on-resave behaviour. Tests should cover a first save, a repeated save leaving a single "0104" entry, and an unknown person giving one error message with no exception.